The AccountController sets the status of its 401 ProblemDetails responses with a bare literal 401. The refresh-token and access-token failure paths should use the framework's named status-code constants instead. This keeps the intent readable and consistent with ASP.NET Core conventions, and the responses themselves stay the same.

Each Unauthorized path in AccountController builds a ProblemDetails whose Status is the literal 401. There are four of them: refresh token not found, two cases of invalid or expired refresh token, and invalid access token. A bare number is a magic value. It reads less clearly than the named constant, and it invites typos or drift. StatusCodes.Status401Unauthorized already exists in ASP.NET Core and resolves to the same integer, so swapping it in changes nothing at runtime. The titles and the Unauthorized wrapper stay as they are.

I could write a small helper that builds the 401 ProblemDetails, but that would be a wider refactor than this cleanup needs. I'll keep the edit to the Status assignments only. StatusCodes lives in Microsoft.AspNetCore.Http. The controller probably already imports it, but I should check that the file compiles. Any existing tests that assert a 401 status and these titles should still pass unchanged, since behaviour is identical.